When the company is switched, the screen reloads its data more than once. At least one of those loads can run against the previous company or before the report options reflect the new company's settings. After a company change, the screen should load exactly once, for the new company.

Today OnCompanyChanged awaits LoadQueueControl, then calls LoadReportControl, then base.OnCompanyChanged. Filling the queue control probably selects the first queue, and that selection fires a load. At that moment ViewModel.CompanyId has not been updated to Helper.CurrentCompany, and the report list still holds the old company's options. Reloading the report list can trigger another load, and the base then reloads again. The result is redundant loads, and the first may show the wrong company's data.

My fix is to set ViewModel.CompanyId first. Then, with the loadingControls flag raised, I reload the report list before the queues, so the options are current when the queues fill. The selection handlers probably check that flag to skip loading; I still need to confirm this. I'll reset the flag in a finally block so a failed load can't leave reloads suppressed, and I'll let base.OnCompanyChanged do the single real load. I keep the base call rather than firing the load from the queue selection, because the base is the normal reload path. The doc comment also has to change, since the current one states the opposite order. A test should switch companies and assert that exactly one load happens, with the new CompanyId and the new company's report options.